Reading a save from Resources when no TextAsset exists at that path crashes. The error is logged, and then the reader throws instead of coming back. A missing asset should log its error and give a reader that reports no tags, the same as a missing PlayerPrefs key.

Today ES2ResourcesReader calls Resources.Load and casts the result to TextAsset. When the result is null, either because nothing exists at the path or because the asset is not a TextAsset, it logs the "does not exist" error. It then still reads textAsset.bytes, which dereferences null, so the log is followed by an exception. I don't want to throw or return early, because callers expect a usable reader. The simplest fix is to fall back to an empty byte array and keep the logged error. That probably matches how a missing PlayerPrefs key is handled, though I should confirm that the format reader treats an empty stream as having no tags.

The test sits inside the existing Job 3 theory, after its cases' checks. It builds settings for a Resources path that doesn't exist, checks that creating the reader logs "does not exist", and checks that TagExists("level") returns false. The comment on the theory should also mention the missing-asset behaviour.